This controller file pulls in many namespaces it probably does not use, such as the Bio_manager, Biombo and gRPC client ones, plus presenters and service proxies. It also refers to ModuloTipo by a name that can be ambiguous. It should build cleanly with only the imports it needs, and its behaviour should not change.

Today the file imports far more than it needs. Besides the database, enumeration, module and support namespaces, it brings in Integrador.Controller.Bio_manager, Integrador.Controller.Biombo, Integrador.gRPC.gRPCClient, the presenter and proxy namespaces, ORMContext, FacialII, MiveMex.Exception, MiveMex.Extension and MiveMexLibrary.Support. With the controller area changing, these probably add needless dependencies. Worse, ModuloTipo could resolve to more than one type, because several imported namespaces may define a type with that name. I keep only the usings the file uses and add an alias that pins ModuloTipo to MiveMex.Enumeration.ModuloTipo. The new catraca controller does the same for ModuloStatus. Fully qualifying every use would churn more lines for the same result.

The risk is that an import I drop still supplies something to the file, most likely an extension method from MiveMex.Extension or MiveMexLibrary.Support. The compiler reports that, so a clean build is the check. No runtime behaviour should change. A test should only confirm that the project compiles and that code using ModuloTipo here still gets the enumeration's values.